The code that sets the fill amounts of the whale health, player health and player breath bars is buried in redundant float casts and nested parentheses, so it is hard to read. It should be simplified without changing how the bars fill.

Each frame, the Update code sets fillAmount on the Image under whaleHealthImage, playerHealthImage and playerBreathImage to current over max. Each expression casts the numerator, the denominator and the result to float and wraps the division in two layers of parentheses. Only one cast is needed. Once the numerator is a float, C# promotes the denominator, so the division is already floating-point and cannot truncate to 0 or 1 the way an integer division would. The outer cast on a float result does nothing.

I will keep the cast on the numerator, since that is the one that matters if these fields are ints, and drop the rest. The result is the same value, so bar behaviour does not change. A maximum of zero produces the same outcome as before. The breath clamp just above is untouched. Nothing else needs to change, and a check only has to confirm that each bar still shows current over max, for example half full at half health.